The loop variable in the code that turns a DataTable into Row objects is named `dchild`. That suggests a child node rather than a data row and makes the loop harder to read. I want clearer names, with no change in behaviour. This matches similar naming cleanups elsewhere in SimpleDB.

This loop walks `dataTable.Rows` and skips rows whose `RowState` is `Deleted` or `Detached`. For each remaining row it builds a dictionary keyed by each column's `Caption`. A `DBNull` value is stored as null, and any other value is stored as is. It then creates a `Row` with an incrementing `rowCount` index. The variable is called `dchild`, which reads like a leftover from XML-walking code and hides that it is a `DataRow`. I'll rename it to `dataRow`. That is plain, and it doesn't clash with `row` (the `Row` being built) or `rows` (the list). A shorter name like `dr` would sit next to `dc` but say less.

This is purely a rename inside one loop. The row-state checks, the null mapping, and the caption keys stay exactly as they are. I need to change every use in the loop body, so I'll check that none is missed and that the build succeeds. Any existing test that converts a table containing deleted rows and DBNull values should still pass unchanged. No new test is really needed.